When the connect-app page shows a preview of what an app asks for, something can go wrong while that access is being described. One case is an app requesting an operation this connector version does not know. The preview is still kept even though the user never saw it, so a second click on the button claims the pairing anyway. The user should only ever confirm access they were actually shown. An app that needs a newer version should also produce a clear "requires a newer version" message.

Both preview paths in ConnectAppPage work the same way: the native `NativePairing.InspectAsync` route and the HTTP route that reads a `SetupPreviewDto`. Each assigns the result straight to `_preview`, then builds `_details.Text` from it using `DescribeAccess`. The click handler decides between previewing and claiming by checking whether `_preview` is null. `DescribeAccess` throws for any `DurableOperation` it does not recognise, and that happens after `_preview` is already set. So a failed description leaves a non-null preview behind, and the next click goes straight to the claim step with access the user never saw.

The fix is ordering. I hold the result in a local, build the text from the local, and assign `_preview` only after the text is set and just before `_connect.Text` becomes "&Connect". If anything throws first, `_preview` stays null and the next click inspects again. I prefer this to clearing `_preview` in the catch block because the invariant holds by construction and does not rely on every exit path remembering to reset state. The `IsDisposed` early return stays where it is. A page closed mid-await keeps a null `_preview`, which does no harm.

The fallback in `DescribeAccess` currently throws `InvalidDataException`. I switch it to `InvalidOperationException`, the same type the page already uses for the user-facing "This code expired or was already used" message. The catch handling probably surfaces `InvalidOperationException` messages as they are, but I still need to confirm that. A test should feed both preview paths an unknown operation. It should check that the newer-version message appears, that `_preview` stays null, and that a second click re-inspects rather than claims.